The method that enumerates servers through NetApi32 keeps its results in a list named `folders`. It holds computer names, not folders, so the code is misleading to read. Rename it to match its contents as part of a naming cleanup in the Windows server code, with no change in behaviour.

The method calls into NetApi32, walks the returned buffer entry by entry, and marshals each entry into a `NetApi32.ServerInfo`. It adds `serverInfo.name` to a list called `folders` and returns that list. It returns the list empty on a nonzero status, and the exception path gives null. The variable name probably comes from copying a share-enumeration routine. A reader could easily think the method returns directory paths, which it does not.

I rename the local to `computerNames` wherever it is declared, filled and returned. The empty-on-error and null-on-exception behaviour stays as it is. The change is local to the method, so callers and signatures are untouched. Nearby code needs the same cleanup, such as the `_iadAttributesMappingManager` field in `WindowsAuth` and the misspelled `GenericCommandEecutor` in the admin tool. Those renames must cover every call site for the build to pass. No new test is needed beyond a successful compile and the existing tests.